When the page-number box or the page-size box holds something that is not an integer (empty, letters, a stray space), this form throws. That happens both when a query starts and when grid rows repaint their row numbers, so a typo can crash the screen. A bad value should make the query stop with a short message, and repainting should carry on quietly.

The query method reads txtPageIndex.Text and listPageSize.Text on the UI thread and passes them straight to int.Parse. DgvDataList_RowPostPaint does the same on every row repaint to number rows across pages. Any non-numeric text in either box throws FormatException. In the paint handler that exception repeats on every row, which is the worst case. The sibling forms get the same treatment, so this form should match them. In the query path I switch to int.TryParse, show "页码和每页条数必须为整数" and return before TaskList is reset or any work is started. The existing list and grid then stay as they are. In RowPostPaint a message box would pop up once per row, so I simply return and skip drawing the number. I prefer this to clamping or defaulting the values, because silently substituting a page could fetch the wrong data.

Negative numbers and zero still parse, and this fix leaves them alone. Tests should cover three cases. Non-integer text in either box shows the message and starts no query. Valid integers behave as before. Bad text during repaint throws nothing.